CreateNew is meant to always hand back a fresh instance, but when the type is registered in a composed container, that container's existing (for example singleton) instance comes back instead. CreateNew on an interface or abstract type with no registration also skips the normal rejection. It should build a new instance through the composed registration, return null for unregistered abstract types, and leave unregistered concrete types to the outer factory.

Today CreateNew calls Create with throwExceptionIfNotFound false, createIfNotRegistered false, and forceNew true. The loop over composed containers always passes forceNew as false. So a container that holds a registration answers with whatever it normally returns, which can be a shared singleton, not a new object. And the interface/abstract rejection sits inside the `if (!forceNew)` block, so CreateNew skips it for abstract types and goes on to try to build something that cannot be built. I want forceNew passed down to the composed containers. I also want the interface/abstract check outside the forceNew guard, so an unregistered abstract type returns null, since CreateNew does not throw, or a FactoryException when throwing is asked for.

Passing forceNew alone is not enough. A composed container would then skip its registration checks and build unregistered concrete types itself, so the first one composed would win over the outer factory. So CreateNew passes createIfNotRegistered true, and the registration checks are skipped only when forceNew and createIfNotRegistered are both set. Composed containers are asked with createIfNotRegistered false, so they still build nothing unregistered. Tests should check three things. Repeated CreateNew on a singleton in a composed container gives distinct instances. CreateNew on an unregistered interface returns null. An unregistered concrete type is built by the outer factory and not by a composed container.